The lookup code that builds Centro network IDs for flags, labels and numbers names the processor device type as modGeneral.DeviceTypes.JalneRo_Processor. Nearby code and the new forms write just DeviceTypes. This one file still uses the module-qualified form. Those comparisons should use the same short form as the rest of the project so the references read the same everywhere. What each lookup returns ("3000_" prefix on the processor, the processor network ID otherwise) must not change.

In the flag, label and number lookups, each Centro driver component whose type and AssignedVariable match is checked against the device type. If the device is the JalneRo_Processor, the ID is "3000_" & NodeID & "_" & ValueID. Otherwise it uses the device's ProcessorNetworkID. All three comparisons write the enum as modGeneral.DeviceTypes. Elsewhere the project is moving to unqualified names: GetFlagFromName without modGeneral, PageObjectType without clsPageObject. The new frmSelectCommand also compares against DeviceTypes.JalneRo_Processor directly. DeviceTypes is declared as a Public Enum, and the short name resolves the same way from the new form, so it should resolve here too. I'll shorten the three comparisons to match.

This is a rename of the reference only. The branches, the "3000" literal and the string concatenations stay exactly as they are, so every returned ID is unchanged. I still need to check that no other DeviceTypes, for example a nested one inside modBuild, could shadow the top-level enum and change which JalneRo_Processor is picked up. A clean compile settles that. For a test, I want devices on and off the processor with flag, label and number components. The processor ones should still yield IDs starting "3000_" and the others the ProcessorNetworkID prefix, the same as before.